A door whose turn rate does not divide its final rotation evenly ends up at the wrong angle. When the summed steps overshoot, the door is rotated by the full final rotation again. Every door should stop exactly at its intended angle, whatever its turn rate.

Right now the opening coroutine in DoorMach adds turnRate to currentRot on each tick. Once the absolute value of currentRot passes the absolute value of finalRot, it calls Rotate with the whole finalRot instead of the small remainder. With a rate that lands exactly on finalRot this never shows. With something like 7 against 90, the door swings far past its target and currentRot is left above finalRot. The fix is to rotate only by finalRot minus the rotation applied before this step, which is currentRot minus turnRate, and then clamp currentRot to finalRot. I considered stopping one step early, but that would leave a gap instead of an overshoot. I should still check what ends the loop and how closing behaves once currentRot is clamped. That matters most for the open flag, which this branch has been clearing.

For tests, I add a second door with turnRate 7 next to the default one. I assert that it also settles at 90 degrees, to 2 decimal places. In the back-and-forth test I use the uneven rate too. Each position gets 40 runs instead of 2, so every swing completes before the player crosses back. The test still checks that the door's localScale.y stays at 1.5.